Table mappings built from NHibernate's class metadata silently skip any entity type that lives outside the assembly doing the lookup, because the lookup by name can't find it. Entities from other loaded assemblies should be mapped too, so their tables are not quietly missing.

InitializeTableMappings walks the session factory's class metadata and resolves each metadata key with System.Type.GetType. Given a bare namespace-qualified name with no assembly part, GetType only looks in the calling assembly and mscorlib, so it returns null for entities in other assemblies, and the loop drops them with no warning. The doc comment admits this limitation. I keep GetType as the first attempt, since it is cheap and already works for local types. When it returns null, I fall back to a helper that scans AppDomain.CurrentDomain.GetAssemblies() and returns the first assembly.GetType match.

Keeping the first attempt means behaviour for already-resolving types does not change. One edge case: an assembly that is not loaded yet is still missed, so the skip-silently wording stays, but now it says "any loaded assembly". If two assemblies define the same full name, the first one in the enumeration wins. A test should put an entity in a separate assembly, load that assembly, and check that its table mapping gets recorded.